The payment-success window still types its purchased item with the free-standing product enum, but the product list now belongs to CurrencyController, as CurrencyController.BuysEnum. The window must keep reacting when a shop purchase succeeds, so the player still sees the success screen and the "something bought" flag gets recorded.

Right now UIWindowPaymentSuccess uses the bare BuysEnum in four places. It stores the last item in _curItem, it registers its BuyFromShopSuccessful listener through Messenger with that type and removes it with that type, and SuccessfulTransaction takes it as its parameter. In the handler it resets _isDoubled and sets SK.IsSomthingBuy through Eprefs. Messenger keys handlers by event name, and it probably also checks that the delegate's argument type matches the broadcaster's. So if the store side broadcasts CurrencyController.BuysEnum while this window listens for a different type, the success screen could fail to register or never fire. I switch all four places to CurrencyController.BuysEnum. I don't keep a top-level copy or an alias, because a second, separate enum type would break that match.

The other subscribers get the same treatment: UIWindowPayment, UIWindowStarterPack and the no-lives window. The starter pack's StarterPack comparison needs it too. Any remaining bare uses elsewhere still need a look. A test should pay for one purchase and check that the success window reacts and that SK.IsSomthingBuy is set.